Two loops in Form1 append the objects of PREVRATENE2 and PREVRATENE onto POINTER_1.POLE_OBJEKTOV. Their counter g2 is used without being declared in the loop, so its type and scope are implicit and hard to read. The loop variable should be declared explicitly as an Integer so the code is clear and behaves consistently.

Both copy loops work the same way. Each stores the old length in UBOUND1 or UBOUND2, grows POINTER_1.POLE_OBJEKTOV with ReDim Preserve, and then walks g2 from that old length to the new last index while copying elements from PREVRATENE2 or PREVRATENE through a running counter, fg or fg2. Both loops say "For g2 = ...". Where g2 gets its type and lifetime from is unclear. It may be a variable declared earlier in the procedure, or it may rely on implicit declaration. Either way the intent is hidden, and the two loops may share one variable.

I will write "For g2 As Integer" in both loops. The bounds come from array lengths, so Integer is the right type, and each loop then gets its own counter. Before doing this I still need to check whether g2 is declared somewhere in the enclosing procedure. If it is, declaring it again in the For statement is a compile error, so I would have to remove that outer declaration, or at least confirm that nothing reads g2 after the loops. The copy logic itself stays the same. A test should append known arrays and check that the order and count of POINTER_1.POLE_OBJEKTOV are unchanged.